When a stocker model is loaded from the database rather than from XML, the stocker rail comes back unconnected. It has no stocker and no crane, so the stocker part of the model does not run. A DB-loaded rail should rejoin its stocker and crane the way an XML load does.

A rail built by the designer or by the XML loader gets its stocker and crane set directly, through ConnectedStocker and AddCrane. ModelManager.LoadSimNodes, though, creates nodes from rows with only an id and name, and nothing on StockerRail stores the foreign keys. After such a load, `_stocker` is null and `_lstEnteredEntities` is empty, and the SCS then fails when it reaches `rail.Crane`. I will give the rail StockerID and CraneID properties. Each one reads from the live object when it exists and falls back to a stored id, so saving works both before and after the join. InitializeAfterLoad then resolves both ids through ModelManager.Instance.SimNodes. I join in InitializeAfterLoad rather than in the setters because nodes load in no fixed order.

Each join only runs when its own link is not connected yet, so a model built in code is left alone. When the join does run, it also sets the back-references, Stocker.Rail and Stocker.Crane, the way the XML path probably does. The crane join assumes the stocker join has already succeeded, which I need to keep in mind. StockerRack needs the same treatment, adding itself to LstRack. StockerRailStation needs an id-and-name constructor and the rack ids as text. A test should save a full stocker model, reload it, and check that the SCS delivers parts.